Region validation leaks raw exceptions and misses cycles. If a region's stored device reference is null or is not a Guid string, parsing it throws a null-reference or FormatException instead of a validation error. Restoring a region whose parent no longer exists throws a NullReferenceException. On update, a region can be moved under one of its own descendants, and only the case of a region being its own parent is refused. All of these should be refused with proper validation errors so callers get a consistent, loggable result.

Today the device-reference check calls Guid.Parse(objectDeviceId.ToString()). The existing comment already admits that a non-Guid value throws a FormatException rather than a ValidationException, and a null value throws before the parse is reached. I want that path to end in the ReferencedEntityDoesNotExistError that is already raised. I'll use Guid.TryParse with a null-conditional ToString. On failure the id is Guid.Empty, and GetDevice probably returns null for it, so the existing null branch fires. I'll reuse the parsed deviceId in the error instead of parsing a second time. The visit validator gets the same treatment for its reception, person and access-level references.

In the restore path, GetRegion(region.ParentId) is dereferenced straight away to read parent.Archived. A vanished parent therefore crashes. I'll add a null check that throws ParentMissingError(region.Id, region.ParentId), logged the way the other errors are. That error type is already used elsewhere for a missing parent, and the device restore path needs the same guard.

For cycles on update, the current check only compares ParentId with Id. Setting the parent to a child or grandchild would create a loop that nothing refuses. I'll also load the region's subtree with _connector.Regions.LoadRegionsSubtreeBasic(region.Id) and refuse with CircularReferenceError if any node in it has the proposed ParentId as its Id. I still need to check whether that subtree includes the root. The self-parent comparison stays either way, so nothing is lost. Persons need the same subtree check.

Tests should cover three things. Making a freshly created child the parent must raise CircularReferenceError. A non-Guid device value must yield ReferencedEntityDoesNotExistError rather than a FormatException. A restore with a missing parent must yield ParentMissingError.